Free adventure item rewards compute item resource IDs from a hard-coded 6000 offset instead of the named item resource type. Other resource-ID code relies on the same scheme, so this spot should use the shared definition and stay consistent if that base ever changes.

In GetFreeItem, once CanGetFreeAdventureItem passes, I build four item IDs by adding a random adventure item index from GameData_Default.GetRandomAdventureItem to the literal 6000. Then I hand them to StaticHelper.addUserProfileValue_Item. That 6000 is the base of the item resource range, and the ResourceType.Item enum value already names it. The literal hides the meaning, and it would silently drift if the enum's value ever changed. I'm replacing it with (int)ResourceType.Item. The cast is needed because the sum is stored in an int.

The same cleanup belongs wherever the code decodes or encodes item IDs. That includes the subtraction in MainGame2DUI, the storage box loop, and other magic resource numbers such as coins, gems and building exp. Doing them together keeps encoding and decoding in agreement. Behavior should not change at all, provided ResourceType.Item really equals 6000; I'll confirm that in the enum. A test should check that a granted free item lands on the same profile key as before.